The MSSQL trend storage mishandles several things. A keeping depth of 0 should mean "keep everything", but today it makes the monthly purge target all data older than the current moment. Saving keeper properties again adds duplicate rows instead of replacing the stored values, so later changes are lost on read. Trend attribute values are written into SQL text using the machine's culture, which breaks inserts on systems with a decimal comma or a local date format. Purge progress also under-reports the rows in a table. All four need fixing so storage behaves the same on every machine and configuration.

When the month changes and the next archive tables are created, the purge boundary `_keepingDepthData` is set to `DateTime.UtcNow.AddDays(-1*_keepingDepth)`. With `_keepingDepth` equal to 0 that is simply "now", so the purge treats every stored point as out of date. I read 0 as "no limit", so in that case the boundary has to be the earliest time the storage knows about. `MSSQLWTStorageTools.GetMinTime()` already exists for that, and with it nothing is older than the boundary. I do not want to special-case 0 deep inside `DeletePoint`. Setting the boundary at the one place it is computed keeps the purge logic itself unchanged. A negative depth would still produce a future boundary. That needs a separate look and I am not changing it here.

Property saving runs one parameterised command per name, and that command is a plain INSERT. The comment says it outright: writing a name again adds a second row, and a reader keeps the first row it finds. The newest value is therefore not necessarily the one read back. I am turning the command into an UPDATE on `IDKeeper` and `PropertieName`, followed by `IF @@ROWCOUNT = 0 INSERT`. That stays one statement per name and reuses the same parameters, so the loop does not change. A MERGE or a delete-then-insert would also work. This form is the smallest, and it does not remove other rows. Duplicate rows already in existing databases are not cleaned up. The UPDATE changes every duplicate at once, so whichever row a reader picks gets the new value. The comment above the loop has to describe the new behaviour.

Attribute values are put straight into the SQL text through `string.Format`. That means `Double` and `DateTime` are formatted with the current culture. A decimal comma ruins the VALUES list, and a local date order is read the wrong way or rejected by the server. I am adding a small static helper, `FormatSqlValue`. It formats `DateTime` as `yyyy-MM-ddTHH:mm:ss.fff` with the invariant culture and everything else through `Convert.ToString` with the invariant culture. The ISO form with a T is read the same way whatever the server's language settings are. Switching to parameters would be cleaner. But the batching logic builds text up to `MaxQueryLength`, and parameters would mean redoing that whole path. Three fractional digits match what SQL Server `datetime` keeps. Strings and booleans go through unchanged, and I should check that string values are still quoted the way they were before.

The remaining-row count in the purge is read once per table, after the first slice has been deleted. The COUNT therefore misses the rows that slice removed, while the local countdown probably subtracts every slice, including the first. Adding `_deletePointNumber` back to the scalar makes the starting total match what the countdown expects. I am assuming `_deletePointNumber` is the slice size used by the first delete. That needs a check: if the last slice can be shorter, the count may still be off near the end. The comment there is updated to match.

The file needs `System.Globalization` for `CultureInfo`. Nothing outside this class has to change as far as I can tell. Callers of the property save keep the same signature.

Tests should cover several cases. A depth of 0 must leave old points untouched after a month rollover. Saving the same property twice must give one row with the second value. An insert on a thread with a culture such as ru-RU must store the same double and date values as under the invariant culture. The first progress value reported for a table must equal the row count before the purge began.